The build fails because two imported namespaces, Jalvorix.IxroNor.Agent.Model.Events and Jalvorix.IxroNor.MultiVideoStream.WebRtc, both define a `CallEndedEvent`. The name is now ambiguous in files that import both. Each file should compile again and keep using the call-ended event it meant to use.

This service file imports both Jalvorix.IxroNor.Agent.Model.Events and Jalvorix.IxroNor.MultiVideoStream.WebRtc. Every unqualified `CallEndedEvent` is now ambiguous, so the compiler rejects it. Here the intended type is the WebRtc one. I add a using alias that binds `CallEndedEvent` to that type. Every call site stays as it is, so I don't have to fully qualify each reference or rename one of the two types across the project. Other services that import both namespaces get the same treatment, except their aliases point at the Agent.Model.Events type.

While I'm in the usings, I drop Prism.Ioc and Jalvorix.IxroNor.Common.Utils. They look unused in this file. I still need to confirm neither supplies an extension method the file relies on, because the compiler would catch that only at build time.

The real risk is an alias that compiles but names the wrong type. Prism then silently publishes or subscribes to an event nobody listens for. A test should pin down that this service raises and handles the WebRtc `CallEndedEvent` through the event aggregator.